In the 3D mesh view, the toolbar's target tool lets the user click a point to aim the view at it. If I aim at a point and then aim at the same spot again, when the view is already looking at it, the camera can end up with a broken orientation. The up vector seems to degenerate, possibly to NaN, and the view stops rendering sensibly. Re-aiming at the point already in view should be harmless: the camera should keep a valid, unit-length up vector. I want this covered by an automated test so it doesn't come back.

Aiming works like this: the user presses the target button on the DxForm toolbar and clicks in the DXControl. The view then turns toward the picked point, and the button pops back up. My suspicion is that the camera rebuilds its orientation from the old and new view directions. When those directions are almost the same, the cross product or rotation axis it relies on collapses to near zero, and normalising it yields NaN. The rotation code still needs a look to confirm that. What I need first is a reproduction that drives the real UI path, not a call straight into the camera, because the degenerate case comes from picking a point that is already on the line of sight.

The test follows the existing form tests in this class. It registers the preference descriptions, fills in the DxForm window sections so the form can open, loads a QuadMesh file through SetMeshInfo, forces the control to initialise and do a full render, and parks the camera at PositionNear. The target button is private, so I read the m_target field by reflection and trigger the toolbar's protected OnButtonClick with that button. Then I click at the screen projection of a point near the corner (1000, 1000, 5000), at (990, 980, 5000), so the pick lands on the mesh. I do this twice. On the second pass the view already points at that spot, which is the edge case. After each click I assert the button is no longer pushed, so I know the click was consumed as an aim and not lost.

What the test pins down is the final state. The camera's UpVector has no NaN component, and its length is 1 to three decimals. Checking the length too catches a zero or shrunken vector that isn't NaN. The form is disposed and the temporary mesh file deleted in a finally block so a failure doesn't leak windows or files.